When the application hits an unhandled exception, the message box prints the "message" label on one line and the base exception's text on the next. Show them together as one formatted line. Also make the handler findable through a common marker contract so other parts of the application can refer to it.

Right now, after the app-exception heading and the separator line, the text builder appends Resources.App_WpfUI.ExceptionHandlerMessage as its own line. Then it appends ex.GetBaseException().Message on the next line. I want the resource to work as a format string with a placeholder, and the innermost cause goes into it through string.Format. That puts the label and the cause on one line, and translators control where the text appears. The catch is that the resource string itself has to change to hold a {0} placeholder. Otherwise the cause disappears without any warning. And a stray brace in any localized version would throw a FormatException inside the exception handler, which is the worst place for it. I need to check every resource culture.

I'm also making ApplicationExceptionHandler implement the new empty IExceptionHandler interface. That gives the rest of the application a type to register or resolve against without depending on the sealed class. Nothing in this class needs a new member for it. For tests, I'd pin that the composed message holds the base exception's message on the formatted line, and that a wrapped exception shows the inner cause, not the wrapper's message.